When a player logs in, the main menu's XP bar does not reflect experience gained since their last session, and any pending level-up reward never appears. After logging in again, the player should see their current XP and level, and the level-up view should open for the reward they earned.

On login, LoginHandler already saves the server's SPexperience through SaveManager.SetSPexperience. Nothing then loads that value into XPManager, and the reward cards in the login response are never handed to it. So the XP bar probably keeps whatever the local state held, and a level earned while away is never announced. The fix is to seed XPManager from the login data with SetExperienceFromSave(SPexperience), and to pass rewardCards through AddRewardCards. I'm doing this in the login path so that anything touching XPManager later in that path sees the restored values, rather than having the menu read SaveManager on its own. I still need to check that setting experience from a save does not replay level-ups that were already acknowledged.

The online host test should push experience through the server with SetPlayerExperience(sessionId, 0, 700). It then quits, restarts the host and taps the Play button. The comment expects 700 to become 1050 because of a new account's multiplier, so the test should assert that XPBar/CurrentXPText reads "1050 / 3000 XP". It should also check that the level label matches Translations.GetString(1381, 2) and that LevelUpView(Clone) exists.